Selecting some tabs in the main window leaves their area blank. The screen only gets built when its placeholder is brought into view, and a tab selection alone does not do that. Every tab should show its screen as soon as it is selected.

A handler is already attached to placeHolderTesterSetup.RequestBringIntoView and builds that screen inside a try block. Other placeholders probably follow the same pattern, since selecting a tab is meant to bring the placeholder into view and trigger the build. Making a placeholder visible does not raise RequestBringIntoView by itself, though, so a plain tab selection can leave the placeholder empty. Rather than copy build code into each tab's selection logic, I subscribe to IsVisibleChanged on every placeholder and call BringIntoView when NewValue becomes true. That sends the request through the handlers that already exist.

The list has to name all fourteen placeholders, from placeHolderSoftwareSettings to placeholderSPCDataExport, with their mixed casing. The build handlers still need a check that they tolerate running more than once, because a placeholder turns visible again every time its tab is reselected. A test should check that making a placeholder visible raises its bring-into-view request once.